If a cutscene starts while the letterbox bars of the previous one are still hiding, it gets silently dropped: it never plays, and anything waiting on it hangs. A cutscene started at any moment, even during that hide, should play through normally.

In the update, the `_hiding` branch grows `_bars.Scale` each frame until its Y reaches `ScreenHeight / 15`. When it finishes, it clears the cutscene a second time, precisely to discard one assigned while the bars were hiding. The `Cutscene != null` branch only starts showing when `_hidden` is true, so a new cutscene arriving mid-hide neither brings the bars back nor survives the end of the hide. Tests have had to wait for `_hidden` before starting a cutscene to work around this.

I'll stop the hide from advancing while `Cutscene` is set, and let the show branch also fire when `_hiding` is true. That branch clears `_hiding` and starts `_showing` from whatever scale the bars reached, rather than snapping them back. I still need to check that the showing code copes with a partial starting scale. A test should play a cutscene ending in `CutsceneActionInstantFadeOut`, wait for `_hiding`, then play a `CutsceneActionFadeIn` cutscene. It should assert that the second one finishes and the player is no longer `IsBeingActor`.